Recurring appointments misbehave in a few cases. A weekly pattern that starts on a day falling before the configured first day of the week, such as a Sunday start with weeks beginning Monday, lines up its interval blocks on the wrong week. A monthly-Nth or yearly-Nth pattern with an occurrence count but no days selected can hang while its end date is computed. Copies of a pattern also share its day list with the original. All three should behave correctly.

The weekly reference point is computed as PatternStartDate minus ((int)DayOfWeek − (int)info.WeekStart) days. When the start day's number is lower than WeekStart, for example Sunday (0) with WeekStart Monday (1), the difference is negative. Subtracting it moves the point forward into the next week instead of back to the week boundary, so every interval block is off by a week. Adding 7 and taking the result modulo 7 keeps the offset between 0 and 6. That matches the intent stated in the existing comment and leaves the Thursday/Monday example at three days. The code already guards against weekly patterns with an empty _listDays by setting _patternEndDate to the start date, so the occurrence loop cannot spin forever. MonthlyNth and YearlyNth also depend on the day list, so they need the same guard for the same reason. I put it outside the weekly block because those types are not handled there.

Copy uses MemberwiseClone, which leaves the clone holding the same _listDays instance as the original, so edits to one change the other. I give the copy its own empty list. I still need to check that the copy's days are rebuilt from its mask when needed, because an empty list could otherwise lose them. Tests should cover a Sunday start with WeekStart Monday, an Nth pattern with occurrences and no days ending without hanging, and a copied pattern whose day edits leave the original unchanged.